Cross-reference data reaches the .XRF file and the tag/comment editor by more than one route: `GetCrossREFData`, `GetCrossREFDataV2`, and the export step that save paths already run. Because of this, the saved or temporary XRF file can differ from what the open project shows. Everything that consumes cross-reference data should get it from one source so the files and editor stay consistent.

In this file, when a document's XRF files are prepared, the code builds a path with `Path.ChangeExtension(tempDocument.FilePath, ".XRF")`. It then hands `GetCrossREFData()` to `TagFileSerializer.SerializeCRWLst`. Elsewhere the same data is produced differently. Some save paths call `MainController.Instance.ExportCRWData()` and then serialize `GetCrossREFData()` separately. Program refreshes pass `GetCrossREFDataV2()` to `UpdateTCEProgramFile`. Having parallel producers is the likely reason the outputs drift apart. I want `ExportCRWData` to be the single producer, and every serializer and TCE update should take its result directly. The alternative is to keep `GetCrossREFData` and patch it to match, but that would preserve the duplication.

That means `ExportCRWData` has to return the data, probably in the shape `SerializeCRWLst` and `UpdateTCEProgramFile` already accept. I still need to check that. The other call sites change together with this one, and the save paths that call `ExportCRWData()` twice in a row need a look to see whether the first call still does anything. I'm also dropping the `WindLDR.Globals.Exceptions` and `CommonClasses.UndoRedoManager` usings, which look unused here; the build will confirm. A test should check that the XRF written for an open project round-trips to the same entries shown in the cross-reference window.